Adding or removing a selection passes each optional sub-object id and context id through a signed 64-bit value before handing it to the native selection set as an unsigned one. Ids in the upper half of the unsigned range may then overflow or be misread. Large ids should reach the native side unchanged, while absent ids still go across as zero with a false presence flag.

Right now both the add and remove paths compute subObjectId and contextId as (ulong)(HasValue ? (long)id : 0). The detour through long serves no purpose if the ids are probably unsigned 64-bit values. In an unchecked context the bit pattern survives the round trip. In a checked context, any id above long.MaxValue throws when it is cast to long. It also reads as if the ids were signed, which invites mistakes elsewhere. I plan to cast the nullable straight to ulong inside the true branch and leave the literal 0 as the false branch. The constant converts implicitly, so the conditional is typed ulong with no outer cast.

The absent case stays the same: zero, with HasValue sent beside it to AddSelection and RemSelection. The explanatory comments still hold, and I'll keep the two methods symmetric so a remove matches the add it undoes. I should still confirm the declared type of SubObjectId and ContextId. If either one turned out to be signed, the direct cast would need the same thought about negative values. A test should add and then remove a record whose ids sit above long.MaxValue, plus one with missing ids, and check what reaches the native set.